In the file info form, two things misbehave. When the user clicks save, gets the Yes/No warning and answers No, the form still closes with an OK result, as if the save had gone through. Declining should leave the form open so the user can keep editing. Separately, clicking the link label fails to open the file or URL it shows. It should open it with the system's default handler.

In btnSabt_OnClick, answering anything other than Yes in the FrmShowErrorMessage dialog leads to a `return` inside the try. The finally block still runs. Because `res` never had anything added, `res.HasError` is false, so the finally sets DialogResult to OK and calls Close(). A declined save therefore looks the same as a successful one to the caller. I'll use a local `declined` flag, set just before that return, and make the close condition also require that it is false. The alternative is to check the dialog result in finally or move the close out of finally. A flag is the smallest change and keeps the error-display path untouched. Edge cases: when the warning never appears, the flag stays false and behaviour is as before. An exception after confirmation still goes through `res` as before.

For the link handler, `Process.Start(lblLink.Text)` with a bare path or URL probably fails on the current runtime, where UseShellExecute defaults to false. Passing a ProcessStartInfo with UseShellExecute = true hands it to the shell. That may need a `System.Diagnostics` using for ProcessStartInfo, which still needs a check. A test should confirm that choosing No keeps the form open with no DialogResult set, and that Yes still closes it with OK.